The value-access element in the V403 domain classes reads and writes the boolean, integer, positive integer, numerical, float and unlimited-integer variation-point kinds. It does not support the time-value kind that AUTOSAR 4.1 and later allow. Files that contain TIME-VALUE-VALUE-VARIATION-POINT lose that value when read, and such a value can't be written back out. The class should read this element, expose it as a typed property alongside the other kinds (null when another kind is held), and write it back under the same tag.

Right now the class keeps a single ValueAccess object and dispatches on its runtime type. On write, there is one `is` check per kind, and each emits the matching start element in the AUTOSAR namespace, delegates to WriteAsXml, and closes the element. On read, the code compares the reader's LocalName against each tag, constructs the concrete class, calls ReadFromXml, and advances. A TIME-VALUE-VALUE-VARIATION-POINT element matches none of these tags, so it is probably skipped and ValueAccess stays unset.

I'm following the existing per-kind pattern and not introducing something new such as a lookup table. The other kinds each have a typed getter that casts ValueAccess with `as`. Doing the same here gives callers a consistent API: a new TimeValueValueVariationPoint property that returns the interface type, or null for other kinds. The new class has to implement the proxy interface so that it fits in ValueAccess. StringObject also has to accept the new mixed-content item interface so that text content can be held.

Read and write must use the identical tag, TIME-VALUE-VALUE-VARIATION-POINT. The write branch sits with the other independent `if` blocks. Since ValueAccess holds one object, at most one branch fires. A test should round-trip an element that has BINDING-TIME, SHORT-LABEL and mixed text content. It should also check that the typed getter returns null when ValueAccess holds a float value, and that the float case still serializes unchanged. It should also pin the Float round-trip, since that class's storage is being adjusted elsewhere in this change.